Messages that are already sitting in the monitored Tobit David archives when the program starts are never picked up. Only messages the server reports as new while we are running are transferred, so anything that arrived while the program was closed is silently skipped. At startup, the waiting messages in every archive we watch for notifications should be processed exactly as newly reported messages are, so that nothing is lost across restarts.

Today new mail reaches us only through NewMailFromDavid(ref Archive, ref IArchiveNotifyItems), which the server calls with the items it has just announced. Nothing walks the archives in _archivesWithNotification when we start, so mail that arrived while we were down stays untouched. All the transfer logic (logging, filtering, handing items on) already lives behind NewMailFromDavid. I would rather feed the waiting messages through that same entry point than write a second path that could drift from it.

NewMailFromDavid expects an IArchiveNotifyItems, which it reads through GetCount and GetItem(index). So I wrap the result of archive.GetArchiveEntries(MyMailItemFilterDateTime) in a small private class. It copies the MessageItem2 entries into a list once, which keeps indices stable and the count fixed while the handler works. I loop over a ToList() snapshot of _archivesWithNotification because that collection might change while we iterate. For each ID I resolve the archive with _davidAccount.ArchiveFromID and call NewMailFromDavid. An empty archive just yields a count of zero.

The whole loop sits in one try that logs errors but lets ThreadAbortException through, so a thread shutdown is not swallowed. With a single try, a failure in one archive stops the rest, and I should decide whether that is acceptable. The new method still has to be called from the startup path, after the notification archives are known. I need to check whether a message can arrive both as waiting and through a server notification during startup. A test should show that a message present before start is transferred once through the normal path, that an empty archive causes no error, and that an error is logged without crashing startup.